When the file list is filled from the stored file-information table, every entry loses track of whether its path was stored relative to the library. Anything that later writes the entry back, such as a rename or move, then stores an absolute path, so a portable library slowly fills with machine-specific paths. Entries loaded from the table should remember that their stored path was relative. Separately, the recent-libraries list is always trimmed to three entries. Users want the number of remembered libraries to come from the application settings.

In both loops that rebuild lstData from Glb.tableFileInformation, the code checks funcCheckPathRelative(path) and, if it is relative, expands it with Glb.getFullPath before the duplicate check. The result of that check is then thrown away: the entry is built as new clsData(path) using only the absolute path. Elsewhere, the code that writes a renamed or moved file back looks at cd.relativePath to decide whether to call Glb.getRelativePath. That flag is probably never set for these entries, so relative rows come back as absolute ones. The fix is to keep the result of the check in a local bolRelative and set relativePath on each new clsData through an object initializer. I am not changing the clsData constructor, because other callers would then need a look as well. In the same batch, the write-back code switches to forward slashes and the filter-cleanup LIKE patterns now use the stored root and turn * into %. Together these keep the stored paths consistent with what the loaders compare against.

The recent-library cleanup sorts by open time in descending order. Then, if there are more than 2 rows, it reads the time at index 2 and deletes every row older than that, using an Access #…# date literal. Rows with the same time as the kept boundary row survive. I am reading Properties.Settings.Default.recentLibraryNum instead. The guard becomes row count >= recentLibraryNum and the boundary index becomes recentLibraryNum - 1. With a value of 3 this behaves exactly as before. The tie rule stays the same, because the comparison is still a strict less-than.

Edge cases: the setting must exist in the settings file with a sensible default. A value below 1 would make the boundary index negative, so I need to check how the setting is validated, or whether it should be. The duplicate check still runs on the expanded absolute path, so a relative and an absolute row for the same file still collapse into a single entry. Only the first one added keeps its flag.

Tests should cover three things. First, a table row stored as relative loads with relativePath set, and after a rename it is written back still relative. Second, an absolute row stays absolute. Third, with the setting at N and more than N libraries, only the N newest remain, plus any that tie with the N-th open time.